The UI code still lives under the old FenvaVio root namespace, while the product and the rest of the codebase are moving to NanoProject. The compare-block edit dialog, the note dialog, the flowchart explorer and the small UI helpers all still declare or reference FenvaVio.UI, FenvaVio.Blocks and similar. Until they are moved over, the assembly mixes two names, references across the rename break, and the old name stays visible to anyone reading or extending the code. Everything in the UI layer should sit under NanoProject, and behaviour should be unchanged.

Right now the designer half of DlgEditCompare declares its partial class inside FenvaVio.UI.BlockEditDialogs. InitializeComponent builds its custom controls with fully qualified FenvaVio.UI.CustomControls names: the two ConstantEntryPanel instances, the two DIEntryControl instances and the BlockPropertiesPanel on the properties tab. The field declarations at the bottom use the same qualified type names. Nothing in this file is logic. It is wiring that the designer emits with full names.

What drives the work is the rename of the root namespace to NanoProject across the project. A partial class only compiles as one type when every part shares the same namespace. So the designer file has to move in step with the code-behind half of DlgEditCompare, whose namespace and usings are changing to NanoProject.UI.BlockEditDialogs. If I leave this file on FenvaVio, the compiler sees two unrelated DlgEditCompare classes. The code-behind then loses its controls and InitializeComponent.

I'm doing a plain textual rename of the root and keeping the fully qualified names. I could shorten them to CustomControls.X or add a using, but designer files get regenerated and the designer writes fully qualified names anyway. A swap of FenvaVio for NanoProject keeps the file looking like the designer's own output and avoids churn the next time someone opens the form. The member names, types and construction order stay the same, so the layout code further down shouldn't need touching.

The sibling files follow the same pattern. DlgEditNote's namespace, its using of Blocks and its many fully qualified Resources.Resources lookups all move to NanoProject. DlgFlowChartExplorer's Resc alias, its FlowChartTreeView field and construction, and its resource strings move too, as do ConnectionStateEventArgs, CursorUtilities, NavigatorErrorProvider and DlgDatePicker. In the DlgEditCompare code-behind the usings for Core, Views and Project are dropped rather than renamed. I should confirm nothing there still depends on those namespaces, or the build will tell me.

The rename carries some risks. Resource lookups depend on the manifest resource names, which are tied to the root namespace and the folder path. If the project's default namespace or the .resx embedding doesn't change along with the code, NanoProject.UI.Resources.Resources will look for a manifest name that doesn't exist and throw at runtime, not at compile time. Serialized data that stores type names could also break: saved projects, settings, BinaryFormatter payloads, or any reflection by string. Those need a look. The designer .resx for DlgEditCompare is keyed to the form's type name too, so it has to embed under the new name.

For verification, the build passing is the main check that the partial halves still meet. Beyond that, a test should open the compare dialog and confirm both operand panels and the properties panel are created and bound. It should also read a couple of UI resource strings, such as Resources.Close or the flowchart explorer labels, and check they come back non-null. That catches a mismatch in the manifest name. Loading an existing saved project would show whether any persisted type names still point at FenvaVio.